The multi-language translation code in this namespace is hard to read because of generic, meaningless local and field names: a lock field called `obj`, loop variables like `item2`, and locals called `dictionary` and `array`. Please give these clearer names that say what they hold, so the traditional-Chinese conversion code and the data-center listing helper are easier to maintain. Behaviour must not change at all.

Right now KDTransTool guards the lazy build of `_s2tLib3076` with a static field named `obj`, using a double null check around `lock (obj)`. The merge of database entries loops with `item2`. `S2T` picks a lookup table by `TCode` into a local named `dictionary`: 1028 and 5124 come from LangExtendtion, and anything else falls back to `S2TLib3076`. The names say nothing about what they hold. LangExtendtion has its own lock field also called `obj`, and the data-center helper uses `dictionary` and `array`. This is purely a readability cleanup. I'll rename the lock field to `lockObject` in both classes, the loop variable to `item`, the `S2T` local to `lib`, and the helper's locals to `dataCenters` and `categories`.

I'm renaming rather than restructuring, for example switching to `Lazy<T>`. That would change how initialization behaves, and a rename can't. The two `lockObject` fields are still private and separate, so locking scope is unchanged. I need to update every use of each renamed name, including each `lock` statement and every read inside the loops. The `item` name must not clash with any other variable in scope. Tests should pin down that `S2T` still returns the same output for codes 1028, 5124 and the default 3076 path. They should also check that database overrides still replace built-in entries.